The magnifier misbehaves on 64-bit and leaks memory. The cursor position and synthetic mouse input go through Win32 structures whose layout only fits a 32-bit process. Every redraw while dragging leaves screen-sized bitmaps behind, so memory climbs quickly. Loading a background image keeps the file open, and loading another one leaks the old image. Zooming in from 0.5× gives 1.5× instead of 1×. The tool should read the cursor and send mouse input correctly in both 32-bit and 64-bit processes. It should keep memory flat while dragging, release image files, and step from 0.5× straight to 1×.

GetCursorPos is declared with a ref M_POINT. M_POINT's coordinates are pointer-sized, since they are nint. The Win32 POINT is two 32-bit ints, so in a 64-bit process the call writes into the wrong layout. I'll declare the import with out System.Drawing.Point, which is two ints. Then I copy X and Y into M_POINT so the callers keep the type they use. The INPUT struct has the same kind of problem. It places the union at FieldOffset(4), and MOUSEINPUT.dwExtraInfo is an int where Win32 has ULONG_PTR. On 64-bit the union is aligned to 8 and the struct is larger, so any size passed to SendInput and the field positions are wrong. Hard-coded offsets can't be right on both widths. So I'll make dwExtraInfo an nint and make INPUT sequential with only the largest member, mi. Then the runtime lays out the union position and the total size per platform. KEYBDINPUT and HARDWAREINPUT drop out of INPUT. I still need to check that nothing sends keyboard or hardware input through ki or hi.

For memory: dispLupe builds a new bmp every redraw and assigns it to picDisp.Image without freeing the previous one. When no file is loaded, tempBmp is probably a fresh screen capture that is never disposed either. While dragging, that is two screen-sized bitmaps leaked per redraw. I'll dispose tempBmp only when bFileFlg is false, because in file mode it is probably the shared filebmp and must live on. I'll also dispose the old picDisp.Image before assigning the new one, with a null check for the first draw.

In both file-loading paths, Image.FromFile is wrapped in new Bitmap and the source image is never disposed, which keeps the file locked. I'll scope the source image in a using block so it is released once it has been copied. In the reload path I'll also dispose the previous filebmp before replacing it.

Zooming in first checks the upper limit and then does zoom++. From 0.5 that gives 1.5. If zoom is below 1, I'll set it to 0 first so the increment lands on 1; the text and redraw follow as before.

Tests should pin down three things. After 0.5×, Alt+U shows "-- 1倍 --". The image shown before a series of mouse-move redraws is disposed afterwards, so reading its Width throws ArgumentException. Working-set growth over those redraws stays under a bound well below the unfixed growth.